In our test helpers, the shared TestStand engine instance has the same name as its type, `Engine`. That makes test code hard to read, for example an initializer that reads `Engine = Engine`. It also gets awkward when a test needs the type and the shared instance at once. More tests are being added alongside, so I want the shared instance to have its own clear name, with no change in behaviour.

Right now the helper class declares a static readonly field of type `Engine` that is also named `Engine`. `Context` assigns it into `PropertyLoaderContext.Engine`, and `Options` calls `NewPropertyObject` on it to build the `NI_PropertyLoaderDatabaseFilter` array. C# resolves these uses through its rule for a member that shares its type's name, so everything compiles. To a reader, though, `Engine.NewPropertyObject` could mean either a static call on the type or an instance call, and `Engine = Engine` in the context initializer looks like a self-assignment. As the suite grows, for instance with the `DBQueryGenerator` tests being added, that ambiguity only spreads. I could fully qualify or alias the type at each use. But the real problem is the field's name, so renaming it fixes every site at once and leaves the type name alone. I'll call it `HostEngine`, because it is the one engine hosting every test's property loader context.

The rename touches the declaration and its two uses in this class. Other test files probably read the field through the class name too, so I still need to search the project for every reference and update it. The context property keeps the name `Engine`, and only the value assigned to it gets the new name. This changes no behaviour, so it needs no new test. The existing tests that build contexts and filter arrays should pass unchanged, and a clean compile will catch any reference I miss.